Saved coin and gem amounts break on devices whose locale uses a comma as the decimal separator. After a restart the balance comes back wrong or fails to load. Saves need to round-trip the same way whatever the device's culture is, so players keep their currency.

Number.Serialize builds its token as the real part, then a comma, then the order part. It turns the real part into text using the current culture. Deserialize splits the token on ',' and parses data[0] with double.Parse, again under the current culture. Under a culture whose decimal separator is a comma, a fractional real part is written with a comma. The split then cuts the token in the wrong place, so the order becomes the fractional digits, or int.Parse fails and the catch path is taken. Even when no comma gets into the token, parsing under a different culture than the one used for writing can shift the value.

I could change the field delimiter instead. But that would make existing saves unreadable, and the parse would still depend on culture. Formatting and parsing the real part with CultureInfo.InvariantCulture fixes both sides, and tokens from invariant-style locales stay readable. The order part is an integer written with "+" concatenation. That is probably fine, but int.Parse of negative orders under unusual cultures may still need a look. A test should boot, add coins, switch CurrentCulture to one with a "," decimal separator, restart, and check that the rounded coin count is unchanged.